In the boots recommendation logic, the local holding every boot from the store is called `array`. It is used in both scan loops and in the boots_03/boots_04 alternate lookups, and the name says nothing about what it holds. That makes a long method harder to follow and review. Please give it a name that describes its contents, keep the behaviour exactly the same, and leave the rest of the method untouched.

The method clears `currentBoots`, `changeBootsRecommendation` and `buyBootsRecommendation`, then fills a local from `BootsStore.retrieveBoots()`. It walks that local once to find the current boots. A second loop over the same local finds recommendations. When a recommendation is boots_03 or boots_04, it passes the local to `getBootWithIdFromArray` to fetch the alternate. Every one of these uses refers to the local as `array`. A reader has to scroll back to the assignment to know it holds every boot the store returns, not some filtered subset.

I'll rename it to `allBoots`. That states it is the full store result, and it reads well in both `foreach` headers and in the two lookup calls. The rename is purely local: four references inside one method, plus the declaration. I could also rename the loop variable `data` or tidy the debug-string appends, but that widens the change beyond the ask, so I'll leave them.

I also won't touch the existing comment that assumes both boots_03 and boots_04 are in the table, or the null dereference on `alternateBoot` it describes. The same goes for the random coin flip. Those are separate concerns.

The key risk is missing a reference and leaving a compile error, so I'll check that no `array` identifier remains in the method. Because behaviour should be identical, the useful test runs the method against a fixed boots table with the debug builder attached. It should assert the same current, change and buy results and the same debug text as before. Any random branch needs to be controlled for that comparison.